When someone other than the creator updates a record, the check on that user's config entries treats an empty result as if entries were found. So the creator/user-data check is skipped whenever DTO.Config returns an empty list. An empty result should be handled the same as no result, so the check runs as intended.

In this update path, when UpdatedBy differs from ExistingRecord.CreatedBy, I call DTO.Config for the updating user. The creator lookup through DTO.UserData runs only when ConfigModelExists is null. DTO.Config probably returns an empty list rather than null when nothing matches, which I still need to confirm. If it does, the branch almost never runs and the creator's IsActive/IsDeleted check is bypassed. The fix is to enter the branch when the list is null or has a Count of 0. Null-only was the actual bug, and a plain Count test would throw on null.

The same null-only pattern appears in many sibling model services, in both forms (== null and != null), and each needs the matching flip. A test should show that an empty config list sends flow into the creator lookup, a non-empty list skips it, and null still behaves as empty.